In the settings view, the code that opens links in the default browser refers to the process type through an unclear alias named Diag while also spelling out the fully qualified start-info type. This is hard to read. Clean it up with no change in behavior.

Right now the file imports System.Diagnostics.Process under the alias Diag. OpenUrl then calls Diag.Start with a fully qualified System.Diagnostics.ProcessStartInfo and UseShellExecute set to true. The alias name says nothing about what it refers to, and mixing it with a fully qualified type makes one short line hard to read. I'll replace the alias with a plain using of System.Diagnostics. Then OpenUrl can call Process.Start with a bare ProcessStartInfo. UseShellExecute stays true, because the doc comment notes it is required for a URL to open in the default browser on .NET.

Keeping the alias under a clearer name would also work, but it would still leave ProcessStartInfo fully qualified. The namespace import fixes both. The one risk is that importing all of System.Diagnostics could make a short name ambiguous with types from Avalonia or Microsoft.Win32 elsewhere in the file, so I'll check that it still compiles cleanly. Behavior is unchanged, so no new test is needed. At most, I'll click the link once by hand to confirm the URL still opens.